When InventoryManager starts on a fresh game, the serializer hands it blank, non-null player inventory and effect slots. This means the pockets are never properly set up and the effect array stays empty. There is also no token purse for the journal's inventory page to count from. The wanted outcome is that a new game always starts with real pockets, a full set of effect slots and an empty token purse.

Right now Init only rebuilds playerInventory and playerEffectSlots when they are null. The comment I'm adding makes the cause explicit: the serializer never leaves these fields null. It fills in a blank InventoryContainer and, probably, a zero-length array. So the null checks never fire. The pockets are never created as a player inventory, and playerEffectSlots never gets one entry per ItemConsumeEffect. I'll treat a container whose isPlayerInventory flag is false as "not given by a save" and rebuild it with new InventoryContainer(0, true). An empty array gets the same treatment. A loaded save keeps its own pockets, since those have the flag set.

clubhouseTokenInventory needs a default container too, because the journal's inventory page counts tokens in it from the start. I'm keeping its guard null-only for now. Whether that purse can also arrive blank from the serializer still needs a look. Tests should pin down that a fresh manager has a player inventory whose isPlayerInventory flag is true, a non-null token purse, and effect slots sized to the enum.